Editing a size row in a label template has no test showing that the new sub-row is stored under the template it belongs to. If the template id were dropped, sizes could attach to the wrong template without anyone noticing. That behaviour should be pinned by a test.

The nearby style-label template test only checks the single procedure call that "report.zaltenix.gettemp.data.add" issues. The label-size path, "report.zaltenix.labelsize.datasub.edit", seems to be a multi-step flow. Statement 0 probably reads c_stylelabel_tempsize. Statement 1 then writes to c_stylelabel_tempsizesub, using the field name as the column. The tempid passed in should reach both the insert text and its parameters, but nothing checks that today.

I'll write a test that feeds Ok a fake c_stylelabel_tempsize result with one row. It passes code=T1, tempid=3, fieldName=s1 and value=M. On Sql(1), it asserts that the insert lists tempid in the column list with @tempid in the values, and that s1 appears bracketed as a column. It also asserts that Parameters(1)["tempid"] is "3". I use Contains for the SQL because the statement probably holds more than the insert. Checking the parameter value, not just its name, catches a template id that is present but empty or replaced.